When two source property names sanitize to the same column name (for example "Temp (C.)" and "Temp C"), building the expando row throws on a duplicate key, and the view model fails to load. Such collisions should be tolerated, with the later value winning.

Right now each property is put into the expando by casting it to IDictionary<String, Object> and calling Add with the key from RemoveIllegalChars(property). RemoveIllegalChars strips characters that can't appear in a bound column name, so distinct inputs can collapse to one key. Its own doc comment says this makes Add throw. Any data set with such a pair then aborts the whole row build.

I'll switch to the indexer assignment. It inserts when the key is new and overwrites when it exists, so the later property replaces the earlier one, and I'll update the summary on RemoveIllegalChars to say so. I'm not suffixing or renaming keys, because consumers probably bind by the sanitized name, and a generated suffix would produce columns nobody expects. The cost is that the earlier value is silently dropped.

A test should feed two colliding names and check that no exception is thrown, that there is a single entry, and that it holds the second value. Non-colliding names should be unaffected.